The Lucky 16 Cards tests never look at what the ticket printer produces. Nothing checks that a printed ticket shows the game name, ticket id, total points, every card with its stake and the logo. Nothing checks that its barcode actually scans back to the ticket id. We need coverage for the scan-to-claim flow: scanning a printed ticket after the draw pays the win, and typing something that is not a ticket shows "Invalid ticket id" and clears the field. Reprinting from a history row and printing the game report should also be covered, because retailers rely on these paper slips to pay out.

Today the Lucky 16 tests in this file stop at screen state, such as report figures after CLICK_REFRESH, and never open a print. The Spin-to-Win tests assert against one running printed text, which cannot tell one document from the next. I am moving them to per-document checks with the shared helpers: Prints lists the printer's files, NextPrint returns the file written by one action, and Barcode reads the barcode PNG back through ZXing.Net. I reuse these helpers here. I decode the image instead of matching the id in the text because only the image shows that a real scanner would read the right value.

The first test turns off auto-claim so the win is not paid on its own. It puts a 10 chip on every card and sends, taking the id from Send. It checks the header lines, "Total Point : 160", the JD and AH stake lines, and the logo line that scales StreamingAssets logo.png to width 400. The barcode must decode to the id. Next I type a ten-character junk id into ScaneTicket.Input_Claim_Ticket and expect "Invalid ticket id" and an empty field. I then wait for the round's win and read the multiplier from X_Value, floored at 1. I wait until the claim action is available and Won is cleared. After that I type the scanned text, and Won must reach 140 times the multiplier.

The second test bets 5 on c-12 and opens the info screen. It selects the history row for the id and reprints through CLICL_REPRINT; that button name is spelled this way in the code. The reprint must carry the id and "QD 5", and its barcode must decode to the id. It then opens CLICK_GAME_REPORT, waits for a non-zero play figure, and prints through the same button. The report must name retailer lucky16 and show that sale point, and its barcode only has to decode to something.